The song picker that opens from the edit window has three faults. If a folder holds a file whose name is not in composed Unicode form and its composed twin already exists, or the folder is read-only, opening the picker fails partway. Dragging a song from it onto the staging list does nothing after an earlier press in the player's list. After a search, Shift+PageUp can act on rows that are no longer listed. All three should just work.

In Shown, any name that is not normalized is renamed on disk with File.Move to its Normalize() form, and the list then takes the new name. The comment already admits that an existing composed file makes File.Move throw IOException, which skips the rest of Shown. A folder that cannot be written fails the same way with UnauthorizedAccessException. I will catch exactly those two exceptions around the move and leave the name as it is, so the file is listed under its own name. I prefer this to checking File.Exists first, because that still misses permission errors and races. Another listing routine renames files the same way, and it needs the same guard so both lists agree. A test should create both "\u304C.wav" and "\u304B\u3099.wav" and check that both appear.

ListBox1_MouseLeave casts base.Owner to Form1. Form4_Shown expects a Form3 owner, so that cast never succeeds and the handler returns early. The output target for the drag is probably never switched, and a drop on ListBox3 after a press in the player's list (dropSource 0) is likely refused. Going through Owner?.Owner fixes this, matching how Shown reaches Form1. Finally, when a search refilters the list and selects row 0, the Shift anchor, current end and mirror list still point at rows that are gone, so I reset that range state after the selection. The test should check that Shift+PageUp then selects only index 0.